The budget manager, like several other managers, keeps results in shared instance state: inserts record the new id in a property, and list methods fill a shared list before returning it. This couples callers to hidden side effects and leaves stale values behind between calls. The queries also stamp creation and authorization dates from the application server's clock. I want the managers to stop holding that state, so list methods hand back their results directly and inserts simply run. The date stamping should move out of application code. The pending-accounts listing should carry only the fields the screen uses.

In this manager the insert methods for budget accounts and budget notes call DbHelper.Insert inside Run and keep the result in InsertedId. GetBudgetedAccounts runs its query inside Run, assigns the mapped list to DataList, and then returns DataList after Run finishes. The authorization method writes ImporteAutorizado, Autorizado, IdUsuarioAutoriza and FechaAutorizacion, and the last of these comes from DateTime.Now. So the manager carries two pieces of mutable state that exist only to move values out of the Run lambda. It also decides timestamps itself.

The root issue is the pattern of passing results out through properties. When Run swallows a failure, DataList and InsertedId keep whatever the previous call left in them. A caller reading InsertedId after a failed insert gets an id that belongs to an earlier row. Other managers already use the value of Run directly and fall back with ?? new List<...>(). I'll follow that here. GetBudgetedAccounts will return Run's result, and an empty list will replace null on failure. The inserts will call DbHelper.Execute and keep no id. Nothing in this file reads the id afterwards. If some caller does need it, it can query for the row by a natural key. I won't invent another property to replace the old one.

For timestamps, I'm dropping FechaAutorizacion and its fecha parameter from the UPDATE. The other managers are doing the same with DateCreated. Probably the database fills these columns, or they are leaving the schema. I need to check which of the two is true before I rely on FechaAutorizacion being set after an authorization. A column default would not fire on an UPDATE, so this one needs a real look and not an assumption. The note insert still passes fecha = DateTime.Now for Fecha. That column is business data, not an audit stamp, so it stays.

GetBudgetedAccounts will stop selecting b.IdBudgetAccount and b.IdSegment. That changes the ordinal positions, so every r[n] index after IdBudgetedAccount has to shift down. BudgetAccount becomes r[1], Segmento r[2], and so on to Autorizado at r[7]. An off-by-one mistake there would still compile and would only show up as wrong values or a conversion error, so I'll count carefully against the SELECT. The BudgetedAccounts model may still declare IdBudgetAccount and IdSegment. Any consumer that reads them needs a look, because those fields will now stay at their defaults.

Beyond this file, the base manager's DataList and InsertedId are probably going away, so every reference has to go. That includes the tests. BudgetTests currently reads manager.InsertedId for the master and major accounts. It will instead look them up with DbHelper.Scalar, by Code for the master and by IdParentBudgetAccount for the major. The wallet-debt and provider bank tests need the same treatment. The budget view model's GetSelectedMoths also seems to stop returning a bool, so that assertion becomes a plain call.

Tests should confirm that the catalog flow still works without InsertedId. Accounts should be inserted, found by their keys, updated, and listed, with Success staying true. For the pending list, a test should insert a budgeted account and check that BudgetAccount, Segmento, Anio, Mes, Importe and ImporteAutorizado map to the right values. That catches any index drift. A test of the authorization method should check that the row count guard still throws for a missing id. It should also check that Autorizado and ImporteAutorizado persist.